When a user changes the key of a record in a table form and the new key already belongs to another record, the save fails. The referencing records, such as customers that point at the organisation, have already been switched to the taken key by then. They end up pointing at the wrong record. A failed key change should leave every reference on the old key.

Today fUpdate runs fUpdateCascade as soon as the key changes. The base version commits the foreign-key rewrite in its own transaction, and the overrides do the same through bTranConnExecCommit. Only after that does the row's own UPDATE run, with oPrimKeyAlt in the WHERE clause. If that UPDATE then fails on a duplicate key, the cascade is already committed. I don't want to add compensation that rewrites the references back afterwards, because that can fail too. Instead I'll postpone the cascade. I'll remember the new key, and when the row update runs, I'll hand its SQL to fUpdateCascade so that one batch, in one transaction, rewrites the references and updates the row.

To do this, fUpdateCascade gets an optional cSqlUpdate parameter. The base class appends it to its statement before bTranCommit. Every override has to take the parameter and append it, with a space, to the batch it already commits. I still need to check that the other callers are fine with the default empty string. The test sets up two organisations and one customer on the first. It tries to rename the first onto the second, then checks that elOk is false and that kdorg still holds the old value.